The SDK decodes four-byte little-endian values from device replies wrongly. The fourth byte is multiplied by 256*256 instead of 256^3, so any count or index above 16,777,215 comes back wrong, and the error is silent. The three affected methods in this file should rebuild the full 32-bit value, so callers get the count or index the device actually reports.

Three methods in this file rebuild an int from oResponse.Params[0..3]: one that first checks ParamsLen < 4, and the two in AddTask and EndTasks. Each weights Params[3] by 256*256, the same weight as Params[2]. The comment even calls this out as a scaling quirk, but I can't find a protocol reason for it. Any nonzero high byte gets folded into the third byte's range, so values from 2^24 up come out corrupted. The byte order is plainly little-endian, so the fix is to multiply Params[3] by 256*256*256. The comment should then say the bytes are little-endian.

I'm keeping the existing arithmetic style rather than switching to shifts or BitConverter, because BitConverter depends on host endianness. If Params[3] is 0x80 or higher, the int product overflows. In an unchecked context that wraps to a negative number, which matches a signed 32-bit reading. The same mistake, with << 16 on the fourth byte, appears in the task-count and sof/eof code in the tag-handling file, so that gets fixed too. A test should feed reply bytes with a nonzero fourth byte, for example 01 00 00 01, and expect 0x01000001.